The .NET routine loader is missing two services that the engine side needs around a routine call. First, nothing confirms that the managed layout of the routine's ufob matches the size the engine uses. A mismatch goes unnoticed and turns into silent memory misreads, when it should be a clean start failure in the SQLCA. Second, a procedure that returns result sets leaves its native context open after the call, and there is no way to end it or to drop the cached method state for that ufob. Both should behave like the existing domain setup: traced, and reporting through the SQLCA.

The loader class ends with sqlecSetupUserDomain, which traces entry and exit and reports problems by filling in the caller's SQLCA rather than throwing. The other side probably expects two more entry points: one to check the ufob size and one to close the native context. The tests reach them through Idb2RoutineLoaderClass, so that interface probably needs a look too. I'll follow the same pattern for both, because a managed exception can't usefully cross back into the engine, and the SQLCA is how start failures are already reported.

For the size check, I compare sizeof(sqlecUfob) with the size the engine passes in. If they differ, I build a message that names both sizes, log it with LogErrStr at severity 1, and pass it to sqlecNativeInterfaces.sqlecSetCAStartFailed. The ufob pointer is accepted but not needed for the comparison itself. A matching size must leave the SQLCA untouched. The tests should pin down that a correct size keeps sqlcode 0, and that a size 8 bytes smaller gives sqlcode -1001, sqlstate 58000, and tokens starting with "Native ufob size" followed by the native number.

For closing, I call DB2Context.ClearNativeInternalContext for the given native thread. Only when cleanup is non-zero do I remove the ufob's entry from __methodManagerHash. The method manager holds the scratchpad between calls, so removing it too early would reset state that the routine relies on. That is why removal is conditional. The hash is shared across threads, so the removal happens under its SyncRoot lock. I'm using trace function ids 19 and 20; their names in the comments should match whatever sqlecTraceConst defines. A test should show that the cached manager survives when cleanup is zero and is gone when it is non-zero.